The trade settings dialog does not reflect or keep the user's choices. Every order-entry option (clear price and amount after submit, submit and confirm prompts, price linkage, quote link, refresh, price and max-amount checks, five-level and time position display, keyboard use) always shows as checked. Every hot key (buy, sell, cancel, hold, order, deal) always shows as no key. Anything the user changes is thrown away. The dialog should show the values currently configured for the trade mode, keep the user's edits, and save exactly those, so each mode's settings and hot keys can actually be changed.

Today the public properties of this settings view model are fixed values. Each bool getter returns true, each Key getter returns Key.None, and every setter is empty. Any subclass that copies the stored configuration in through ReadConfig is writing into nothing, and two-way bindings from the dialog's checkboxes and key fields are ignored. When the subclass's SaveConfig reads the properties back, it gets all true and all Key.None, whatever the file held or the user picked.

This also blocks saving. The Hang trade view model's CheckInput requires the six hot keys to be distinct. Six copies of Key.None collapse to one distinct value, so the check fails, and SysSetWind's OK handler returns before SaveConfig ever runs. The root cause is simply that the properties have no state.

I back each property with a private field, so the getter returns the field and the setter assigns it. Making the properties abstract and having every trade mode read its settings store directly would push the same boilerplate into each subclass for no gain. The subclasses already copy values in and out explicitly, so the base only needs to hold them. I need to check that every field exists with the right type. The field names do not all match their properties: IsDelegetClearData maps to isClearPrice, IsDelegetPrompt to isDisplaySubmitInfo, IsOrderPrompt to isConfirmEntrust, and IsLinkHq to islinkHq. If I cross-wire one of these, a checkbox silently controls another setting. The setters raise no change notification. SysSetWind calls ReadConfig before it assigns DataContext, so the first binding pass already sees the loaded values. Later code that changes a property while the window is open would still need a look.

A test should set each property and read back the same value. It should also run ReadConfig and then SaveConfig on the Hang view model and confirm every entry in XmlGlobal.OrdRansact and TradeKey for that mode comes back unchanged, especially the four properties whose field names differ. Finally it should show that six different hot keys now pass CheckInput and a repeated key fails it.